Several names in the game code say the wrong thing. The enemy bump code calls the bumper's horizontal position "holdSpeed", though it is compared against the enemy's Center.X. The screen's bump handler actually processes a hero's death, and a passcode panel's "CurrentStep" returns the selected level. Readers are misled. The names should match what the values and methods are, with no change in behaviour.

In this enemy file, HandleBump (the virtual version and the override) takes an int named holdSpeed and passes it to Slide. Slide never treats it as a speed. It checks holdSpeed + 10 > Center.X to reverse the speed, and holdSpeed + Tile.Size - 10 > Center.X to zero it. The value is clearly the x coordinate of the tile or hero doing the bump, so I'll rename it to x in HandleBump, the override and Slide. The base Hit method elsewhere takes the same parameter, so I'll rename it to x there too and change caller and below to player and other. The arithmetic and branches stay exactly as they are.

Other renames go in the same pass. The screen's HandleBump(Hero) becomes HandleDeath, because DeathState calls it when a dead hero leaves the screen. Hero.Respawn becomes TakeOutOfPlay, because it parks and disables the hero and does not bring it back. Break becomes Hop. PasscodePanel's action field and CurrentStep become level and SelectedLevel. Every call site and doc comment has to follow, including the level-load code that takes out dead players. The compiler should catch any call site I miss. No test needs new assertions. The existing behaviour should hold: bump direction by position, and passcode levels 5 and 10.